When an offer popup fails to show, or the wait is cancelled by the stop token, that offer's type stays marked as queued. After that, every later trigger of the same offer type is silently ignored, so the offer can never appear again for the rest of the session. The queued mark should always be cleared once the display attempt ends, however it ends. Cancellation should also reach the caller rather than being silently swallowed.

Today the code adds `offerModel.OfferType` to `_offerQueue` before awaiting `ExecuteConcurrently` on either `_semaphoreImmediateOffers` or `_semaphoreRegularOffers`. It removes the type afterwards as a plain next statement. If `ShowOfferPopup` throws, or `StopToken` cancels the wait, the removal never runs. The existing comment admits this. Because the guard checks `!_offerQueue.Contains(...)`, a stranded entry blocks that offer type for good. I am wrapping the await in try/finally so the removal runs on every exit path. Catching the exception locally and removing the type in a catch block would also work, but it would hide the failure. The finally keeps the original exception propagating. The semaphore choice and the queue-add logic stay as they are.

Further down, a `catch (OperationCanceledException)` block is empty. That probably means cancellation gets swallowed and execution carries on as though the work finished normally. Now that cleanup no longer depends on swallowing the exception, I am rethrowing there so cancellation reaches the caller. Other `Exception` types still go to the general catch that follows it. I still need to check that callers of this path handle the cancellation exception and do not treat it as a crash. Tests should pin down three things. A throwing `ShowOfferPopup` must leave the type out of `_offerQueue`. Cancelling `StopToken` mid-wait must also clear the type. After either case, a new trigger of the same type must be accepted.